The level load and save code calls its serialized text "json", yet the files are listed by the .xml extension and hold whatever MainSerializator produces. The misleading naming, plus the comment explaining it away, confuses anyone reading the level loader. The names should match the format.

Right now LoadLevel reads the whole file into a local called json. It deserializes that with MainSerializator.Deserialize into a Level, stores the result in a temporary, and returns it. A comment apologises that the method is named for JSON while the file holds whatever MainSerializator produces. SaveLevel serializes into a variable also named json and writes it through File.CreateText, which overwrites any existing file. Behaviour is fine. The problem is only naming, and the comment exists because the naming is wrong.

I'll rename both locals to xml and drop the now-redundant comment. I'll return the deserialized Level directly instead of going through a temporary. I'm keeping the CreateText overwrite comment because it still tells the reader something useful. I'm leaving the serializer calls and stream handling as they are, since this is a cleanup and not a behaviour change. A round-trip test, saving a Level to a path and loading it back to get an equal Level, should pass unchanged.